The shower step's per-frame update nests a second, identical `if(isDragged)` check directly inside the first one. Every block under it sits one indent level deeper than it needs to, and the `toAdd` computation carries an extra pair of parentheses. Several other minigame scripts have the same kind of clutter. I want the shower handler's drag logic flattened and tidied so it is easier to read and maintain. The sound, progress, bubble/drip and step-completion behaviour must stay exactly as it is today.

Right now, when `isDragged` is true, the update in `showerScreenHandler` checks `isDragged` a second time in the very next line. Inside that, it sets the water volume to 1. If `shower.result > 0`, it adds up to 3 to `showerTime` and computes `frame = (40 * showerTime)/showerTimeMax`. It then either completes the step at `frame >= 40` or swaps bubbles for drips at the 7/14/21/28/35 thresholds and sets the progress bar frame. At completion it calls `generalFunction.stepCompleted` only if `_interface.next` was not already active, then activates it and pins the bar at 39. The inner check can never be false once the outer one passed, so it is pure noise.

I'll remove the inner `if(isDragged)` and its braces and pull its body up one level, leaving the statements and their order untouched. I'll also drop the redundant outer parentheses on `(int)Mathf.Min(3, shower.result)`. I'm not extracting the threshold ladder into a loop or table, even though the repeated `frame > N` blocks suggest one. That would change structure and risk off-by-one shifts, and the goal here is a behaviour-preserving cleanup. The guard that keeps `stepCompleted` from firing repeatedly once `next` is active also stays exactly where it is.

The sibling scripts get matching cleanups. `dryingScript` and `eatScript` have the same duplicated or always-true `isDragged` check. `tickleScript` and `washScript` have the same extra parentheses. `prepareNestScript` uses `SetValue` on an array where plain indexing works. There is also a redundant `.gameObject` before `SetActive` on `eatScript`'s `hand` and `prepareNestScript`'s `grass[i]`, which I should confirm are GameObject-typed. For testing, a drag session should still drive the bar from 0 to 39, toggle each bubble/drip pair past its threshold, and call `stepCompleted` exactly once.